When the power-quality event configuration is read, the waveform-logger setting ends up on the pre-wave value instead of the post-wave value. The channel 1 main signal voltage also comes out holding a later float rather than its own. Both settings should reflect what the device stores so that event capture is configured correctly.

In the power-quality event parsing, the Waveformlogger check assigns 10 or 0 to PreWave. The RMS block next to it writes PostRMS, so the waveform flag probably belongs on PostWave. As written, the flag overwrites whatever PreWave held and never sets PostWave. The voltage read has a separate problem. MainSignlVoltagechnl1 is assigned from BitConverter.ToSingle at offsets 32, 36 and 40 in turn, so only the offset-40 float survives. I retarget the waveform branch to PostWave, leaving the 10/0 values alone. I keep only the offset-32 read, because channel 1 sits there.

I could add channel 2 and 3 properties for offsets 36 and 40, but the model only has the one field. No other file is changing, so I just fix the comment to say that. The read still uses machine byte order. Whether that matches the device still needs a look. A test should build a buffer with distinct floats at 32, 36 and 40 and check that the channel 1 voltage equals the offset-32 value. It should also check that PostWave is 10 when the logger is enabled and 0 when it is not, and that PreWave is not touched by this branch.